Each competition is supposed to hold recruitment windows for two seasons: the current one and the following one. When a competition already has windows and a new season begins, this goes wrong. Every existing window, past seasons included, is moved onto the same upcoming dates. The extra block of windows is then built for the current season instead of the next. The result is duplicate windows for the new season, no window for the season after, and lost history. After a season change, each season should have exactly its own windows, and past seasons should keep their dates.

The method starts from Partie_Memoire.DateActuelle in date_saison. It has two branches. The first branch, which the comment says covers a competition with no exact windows yet, builds one PeriodeRecrutement per theoretical rule and then moves date_saison forward a year. The else branch walks the existing ListePeriodesRecrutement and finds each window's PeriodeRecrutementTheorique. Whenever it finds one, it recomputes DateDebutNegociations, DateDebutSignature and DateFin through GetDateFromRules from date_saison, but it never moves the year. The block that always runs afterwards then adds one new window per rule for date_saison. On the else path that is still the current season. So a competition that already had windows gets every window collapsed onto one occurrence, plus a second copy of the current season, and nothing for the next one.

My fix has two parts. The year advance moves out of the first branch so it runs after either branch. That way the closing block always builds the following season, not only when the current season was just created above. In the else branch, only windows whose DateFin is on or after the current date get recomputed. Windows that are already over keep their dates. I prefer this to filtering by IdPeriodeTheorique or deleting and rebuilding everything, because the DateFin check leaves finished seasons untouched and still realigns any window that is still running or still to come.

For edge cases, the comparison is inclusive, so a window that ends today is still recomputed. The check is made before date_saison is advanced, so it tests against today and not next year. Windows left from an earlier call for what is now the current season are still open, so they are recomputed from today and should land on this season's occurrence. How GetDateFromRules picks the year from date_saison still needs a look to be sure of that. The comments around the year handling need updating so they match the new flow.

A test should drive a full season change. It should then assert that competition 1 has exactly one window whose date_debut_negociations is 1 July 2025 and exactly one at 1 July 2026. That pins down both the absence of the duplicate and the presence of the following season's window.